When the app's language is switched to Galician, the LOE act forms opened from the documentation section still show Spanish text in their titles, headings, hints and municipality info. These acts should appear fully in Galician so users working in Galician get consistent documents and screens.

Today the existing test only checks the generated LOE document in Spanish. It asserts on RTF content such as the "Relación identificativa de otros agentes" heading, "Constructores:" and "Lameiro". Nothing checks what the act forms look like after the user picks Galician from the tools menu. Probably the act forms set their captions and hint labels from hardcoded Spanish strings. They likely do not take them from the language resources, so they stay Spanish after the switch. The fix likely means moving those strings into the Galician/Spanish translation tables and having each act read them when it opens or when the language changes.

To pin this down, I extend the test. It clicks MenuItemFerramentasIdiomaGalego, then reopens each act (LinkLabel9, 8, 7, 6, 5 and 1) through Volver_abrir on lb_documentacion. For each act it finds Label187, Label1, Label11 and lb_municipio_info, searching nested controls too. It asserts that none of them contain Spanish-only fragments such as "se ha", "de los", " de la ", "otros", "terminad" or "supuestos". I pad " de la " with spaces so Galician words that merely contain "de la" don't trigger false failures. Controls missing from a given act are simply skipped by Find.